The word statistics property on TheWord is misspelled as CorrentAnswers. The typo shows up in the model, the forms that count answers, the words list's sorting and reset code, and every test that reads or writes the count. Please rename it to the correctly spelled name throughout, so the API reads properly and nobody copies the typo into new code. Saved statistics and app behaviour must stay exactly as they are.

TheWord exposes an int auto-property CorrentAnswers. It is filled from the "correct_answers" column, and Percent uses it as CorrentAnswers * 100 / TotalAnswers. The answer-handling code increments it only on a word's first counted answer. The words form zeroes it when stats are reset and divides it by TotalAnswers when sorting by the Stats column. The database column is already spelled correctly, so this is purely a C# identifier typo. I rename the property to CorrectAnswers and leave the column name and Row lookup untouched, so existing data loads as before. Keeping an obsolete alias would only keep the misspelling alive, and everything that uses it lives in this project.

Every reference has to change together or the build breaks. That covers the model, the selection form (including a comment that names the property), the letters and pairs forms, the words list form, and all the test files. In this test file that means the learned-word setup, the bulk stats assignment, the reset assertion on "dog", and the per-word correct counts used for sorting. The existing tests then pin down that save and reload round-trip the value, that Percent and Stats still read "3 из 4 (75%)", and that answer counting is unchanged.